In the period business class, Validar and GetByID name their parameters after a location-rate ("LocTaxa") entity, not the period they handle. The names mislead anyone reading or calling by name. They should match the entity and its key, IDLOCPERIODO, with no change in behaviour.

Right now Validar takes a FrtLocPeriodo named objtecLocTaxa and returns an empty list without checking anything. GetByID takes IDLocTaxa and passes it to ClasseBaseDao<FrtLocPeriodo>().GetByID keyed on "IDLOCPERIODO". The parameter names look copied from a rate class, so GetByID seems to expect a rate id when it really queries by period id. I'm renaming them to objFrtLocPeriodo and IdLocPeriodo. That matches how the sibling business classes are being cleaned up: the object takes obj plus the type name, and the id takes the key it looks up.

This is only a rename. The column string, the DAO call and the empty validation list all stay the same, so nothing new needs a test. The one risk is a caller that uses C# named arguments such as IDLocTaxa: or objtecLocTaxa:. Those would stop compiling, so I still need to search the callers. Positional calls are not affected. A build plus the existing lookup tests is enough to confirm it.